The Solr IR plugin no longer builds against the current shared message and constants assemblies. The package-status enum this code relies on now has lowercase member names, and one SolrSharp namespace import has become a problem. Package status handling needs to compile again against those libraries. Behaviour must stay exactly as it is. Packages still expire when their valid-to date falls before today, a deleted status still wins, and the status facet still counts valid and expired packages. This matters because the indexed status values and the facet keys the UI relies on must not shift.

This file turns raw Solr fields into package objects and builds package-status queries. Everything goes through `DCPackageStatus`. When "validto" is read and the package is still `Valid`, it becomes `Expired` if the value is earlier than `DateTimeToUnixTime(DateTime.Today)`. When "packagestatus" is read, the value is taken only if the current status is `Valid` or the incoming value is `Deleted`. The facet section builds two tagged facet queries keyed `packagestatus:<int>`. `BuildPackageStatusQuery` switches on the enum. Its valid branch requires PKG_STATUS equal to the valid value and a VALID_TO range. Its expired branch ORs "valid with VALID_TO up to NOW" with "PKG_STATUS equal to the expired value".

The build breaks because the enum now exposes `active`, `expired` and `deleted` rather than `Valid`, `Expired` and `Deleted`. The rest of the plugin is being realigned to the same library update. Other files switch to `CvEntitiesMsg` and `databrowseMsg`, rename named arguments to `urlEncode` and `searchMode`, and give `BuildQuery` a default operator. So this is a mechanical follow-through, not a behaviour change.

I rename every enum reference in place. I could alias the old names or keep a local mapping, but that leaves two vocabularies for one concept, and the switch in `BuildPackageStatusQuery` needs real enum members for its case labels anyway. I keep the comments that speak of Valid, Expired and Deleted. They describe the business states, and the logic they explain is unchanged. The ordering rules they describe still hold with the new names: an expired status set from "validto" survives a later "packagestatus" field, and deleted always wins.

I also drop the `org.apache.solr.SolrSharp.Query.Filters` import. Nothing here probably needs it any more, and it may clash with or no longer match the updated library. That is worth a check when building. I move `using IRConstants;` below `Pelvevel.InfoRetrieval`. In C# the order of using directives does not change name resolution, so this is only tidying. The real question is whether `DCPackageStatus` still resolves unambiguously, and the compiler will answer it.

The main risk is the numeric values. Every comparison and every query casts the enum to int. The comments say valid means pkg_status = 0 and expired covers pkg_status = 2. If the renamed members carry different integers, the plugin would compile yet silently mis-facet, match the wrong PKG_STATUS documents, and produce facet keys the UI no longer recognises. Before trusting the rename, I need to confirm in the updated library that `active`, `expired` and `deleted` keep the same values as before. I also need to check other callers of `BuildPackageStatusQuery` and other places that read `package.status`.

Tests should cover several cases. A "validto" earlier than today, with status active, flips to expired. A "validto" of today or later keeps active. A later "packagestatus" of deleted overrides an expired status, while a non-deleted value does not. The facet query strings should keep the same `packagestatus:` keys and the same PKG_STATUS values. `BuildPackageStatusQuery(active)` and `BuildPackageStatusQuery(expired)` should yield the same query text as before the update.